When a file is analysed here, the caller's checkForUnicode choice does not reliably govern the analysis: the analyser appears to run before that option is applied, and then runs again. Each file should be analysed exactly once, with the caller's setting in effect, so nullRecord reflects it.

Right now the analyser is obtained through SimpleFileAnalyser.CreateAndAnalyse, which by its name probably analyses the file as part of creating the object. Only afterwards is CheckForUnicode set, and then the static SimpleFileAnalyser.Analyse is called on it. The comment already says the flag must be set before Analyse runs, or the analyser's own default applies. So the first pass likely uses the default, and the file is probably read twice. Whether DataHeader ends up showing the first or second pass depends on internals I still need to check.

I'll construct the analyser with new SimpleFileAnalyser(fullPathNameEx, encoding), set CheckForUnicode, and then call the instance Analyse() once. I need to confirm that this constructor does no analysis of its own and that an instance Analyse() exists with the same behaviour as the static one. Encoding detection and the BOM percentage stay as they are. A test should analyse a file containing Unicode with checkForUnicode both true and false and assert that DataHeader, passed on as nullRecord, differs as expected. If possible, it should also assert that the analysis runs only once.